The test helper that answers the program's message boxes and file dialogs has no way to handle the program's own modal dialogs, such as Help > About on the Welcome window. A test that opens one of these hangs waiting for a user. Tests need the dialog closed the way a user would close it, with its title kept for checking. Tests that open and close many windows also need to stop freeing fonts on the finalizer thread while other windows draw.

Today MessageBoxAnswers looks at each new form. A message box gets its text recorded and its DialogResult set from the queued answer, or Cancel. A "DialogForm" file dialog gets a queued file name typed in. Any other modal form, such as the About notice, falls through untouched, so ShowDialog never returns. I am adding a branch between those two cases. It takes a modal form that has an AcceptButton and whose type name is not "DialogForm", records objForm.Text, and calls AcceptButton.PerformClick(). That way the dialog's own OK handler runs, which is better than setting DialogResult directly and skipping whatever the program does on OK. The name check keeps file dialogs on their existing path, because those may also report Modal with an accept button. A modal form with no AcceptButton is still left alone, and that case probably needs a look later. The class summary should now mention this third kind of answer.

The new About test should check that the answered texts are exactly the title "About BrineDor". It should also check that the notice's labels and image were set, and that the Welcome window stays visible afterwards. Separately, CloseWindows disposes forms, but fonts they leave behind are freed later by the finalizer while the next test draws. libgdiplus and fontconfig are not safe with that. So after disposing, CloseWindows should call GC.Collect and GC.WaitForPendingFinalizers while no window is drawing.